On Mono, adding an item to the Debit Note (ReturnPurchase) grid breaks the line calculation: the CellValueChanged handler runs while the row is still being filled. It should only work the row out once its values are in, as it does on .NET, so returns save correct amounts and stock.

Today dgItem_CellValueChanged only checks that dgItem.CurrentRow is not Nothing before running the recalculation. On .NET a row added with values is filled before the event fires. Mono fills it cell by cell and raises the event for each cell, so the handler runs while later cells are still empty, probably reading empty values. The boolItemEdit flag does not help, because it only stops re-entry from the handler's own cell writes. I also want the check to look at the cell after the one that changed, e.Column Index + 1, capped with Math.Min at the last column. PurchaseEntry currently looks at the last column instead, and I am moving it to this same check, since the next cell is what is still empty mid-fill.

The same guard goes into OrderPurchase, Expense, TransferIn and TransferOut. One edge case: the handler now skips whenever the next cell is legitimately Nothing, so it still needs a look whether any real edit can leave the next cell empty. A test should add "Pen" at quantity 4 with no discount, save, and check that stock falls from 10 to 6 and RETURNPURCHASEITEMS stores an amount of 47.2.